When a shop's services are returned in a language other than French, labels can be wrong. If one service, category or subcategory has a translation for the requested language and a later row in the same result has none, the later row shows the earlier row's translated label instead of its own French label. This mixes up service names in the shop listings that clients display. Each row should show its own translation when one exists, and otherwise its own French label, no matter what rows came before it.

The names `categoryname`, `subcategoryname` and `servicename` are declared outside the per-row loops and hold the labels that go into the results. At one spot, next to the `updateTime` formatting, they are set from `sh.LibelleCategoryFR`, `sh.LibelleSubCategoryFR` and `sh.ServiceFR`. The comment there admits that the values carry over to later rows until they are overwritten. In four other places, the blocks that start a row's service handling reset `NTLanSrv`, `NTLanCat` and `NTLanSubcat` to new lists but leave the three names alone. The translation lookup only replaces a name when a match exists in `LAL` for the requested language. So a row with no translation keeps whatever name the previous translated row left behind. That is the leak.

The smallest fix that matches how the code is built is to assign the French defaults from `sh` in each of those four blocks, right after the language lists are reset, so every row starts from its own French labels. I could instead declare the three names inside each loop. But they are shared across a large method body and probably read in places I would need to trace, so moving the declarations is riskier than resetting them. Once the reset is in place, the comment about carrying over no longer describes intended behaviour. I'll cut it back to the part that is still true: French labels are the default and are replaced only when a translation exists.

There are some edge cases. The reset comes before the check on `SLOfferedService` for an existing id. When the service is already present, the names are still reset for that row, and I need to check whether that branch reads them afterward. If a French label is null in the row, the default becomes null rather than a stale value from an earlier row, which is correct. Category and subcategory can change independently of the service, so all three names have to be reset, not just `servicename`. There may be other loops in this file that fill these names without either reset, and they still need a look.

A test should seed at least two services for one shop. The first has an entry in `Additionnal_Languages` for "enGB" and the second has none. The test requests "enGB" and asserts that the second service, its category and its subcategory come back with their French labels while the first comes back translated. It should also cover the reverse order, so the test does not depend on the order of the rows.